The response-code definitions in the Transverse project are being reorganised. ResponseCode becomes a type that holds the status-code enum, and the enum members drop their numeric suffixes, so NotFound_404 becomes NotFound and BadRequest_400 becomes BadRequest. The database service implementations, including the currency service, still import ResponseCode as a namespace and use the old member names, so they no longer build against the new definitions. These services need to use the new names without any change in behaviour: a missing lookup still raises not-found, and an empty single insert still raises bad request.

Right now CurrencyService imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using, as if it were a namespace, and refers to StatusCodeEnum.NotFound_404 and StatusCodeEnum.BadRequest_400. Each lookup method (GetById, GetFullById, GetBaseById, and the three ByCode variants) filters on the id or code, on _global.Eid and on Active, then returns FirstOrDefault or throws ApiException with the not-found code. Insert wraps the input in a one-item list, calls BulkInsert, and throws the bad-request code when nothing comes back.

The cause is upstream. ResponseCode is now a type that contains StatusCodeEnum, not a namespace, and the enum members have lost their numeric suffixes. A plain using cannot import a type, so the directive fails to resolve, and the old member names would not exist even if it did. Every service that throws ApiException this way breaks in the same way. The sibling services for document project stages, record integrations and milestones need the same update, and so probably do the other files that are not finished yet.

I see two options. I could fully qualify the enum at each throw site as ResponseCode.StatusCodeEnum, or I could add an alias. Instead I'll switch to "using static" on ResponseCode. That brings the nested StatusCodeEnum into scope under its short name, so each throw changes only in the member name and the import changes in one line per file. This keeps the edit small and the same in every service, and the call sites read as before. I'll map NotFound_404 to NotFound and BadRequest_400 to BadRequest exactly, so the intended meaning at each site stays the same.

There are a couple of things to check. One is whether any other member of ResponseCode brought in by the static import clashes with a name already in scope in these services. Another is whether the renamed members still carry the same underlying values, or whatever ApiException uses to choose the HTTP status. I can't confirm either from this file, so I need to look at the enum definition and at ApiException. I should also search the whole solution for the old suffixed names, including controllers, middleware and tests, because any leftover reference will fail to compile.

A test should pin down that GetById and GetByCode on a missing, inactive or other-tenant record throw ApiException carrying StatusCodeEnum.NotFound. It should also check that Insert throws with StatusCodeEnum.BadRequest when BulkInsert returns an empty list. If the API layer turns these into HTTP responses, an integration check that these cases still produce 404 and 400 would confirm the rename changed nothing a client can see.